When registration fails partway, for example on a network or server error, the failure is silently lost. The progress dialog stays up and the Register button and login link stay disabled, so the user is stuck. A failed registration should clear the dialog, re-enable both controls and show the error screen.

Right now btnRegister_Click disables btnRegister and lblLogin, then calls Task.Factory.StartNew(() => Register()) inside a try/catch. That catch only covers starting the task. Anything thrown inside Register stays in the task and is never observed. Register probably returns a Task itself, since it looks async, so StartNew hands back a Task<Task>. A continuation on that outer task would see it complete as soon as Register returns its inner task, and would miss the real failure. So I unwrap first and attach a continuation with OnlyOnFaulted. I prefer this to wrapping Register's body in its own try/catch, which would mean reaching into every await in it.

The continuation runs on a pool thread, so the UI work goes through RunOnUiThread. That work is: log t.Exception, dismiss gVariables.getProgressDialog(), re-enable both controls, and start ErrorActivity with ClearTop, matching the existing catch. I still need to check that calling Dismiss is harmless if the fault happens before the dialog is shown. Cancellation won't trigger OnlyOnFaulted. The comment about what re-enables the controls needs updating. A test should make Register throw and check that the dialog is dismissed, the controls are enabled and ErrorActivity starts. It should also check that a successful run never opens the error screen.